The session class carries a layer of duplicate and misleading members. Several names read one thing and return another: IsNetworked returns the dead flag, and WorldWidth/WorldDepth return the player and team-size limits. Lobby and editor state lives in standalone fields that nothing in the session appears to set, so the pause menu, exit confirmation and lobby focus logic read values unrelated to the real session state. I want those screens to read the session's actual state, and the dead or misleading members gone, so the session class is honest about what it holds.

Right now GameSession2 exposes a long tail of pass-through members. Some have unclear short names (igw, igx, igy, igz, iha, ihq, ihr, iie, iif, ijr, ilz), each forwarding to a real member such as IsDead, Loadout, MaxPlayers, MaxTeamSize, IsRespawning, IsChatOpen, HasPendingRespawn, ChunkOffsets, ChunkSizes, CountLivingPlayers or SendStatusUpdate. Others have readable names that say the wrong thing. IsNetworked is IsDead. WorldWidth and WorldDepth are MaxPlayers and MaxTeamSize. LocalCharacter is just GetLocalPlayer(). IsModelEditing and IsMapEditing forward to HasPendingRespawn and IsChatOpen, and a comment explains that ordering. Anyone reading a caller of these names is misled about what is being tested.

The more serious part is the plain fields. IsMapVoting, IsVoteRunning, VoteCount, HasVoted, PendingSessionName and TrackBlockStats are bare storage on the session. As far as I can tell nothing in this class assigns them, so they probably stay at their defaults. GameLobbyScreen decides whether focus can jump to ReadyButton by testing IsMapVoting. MainMenuScreen3 keys its join-by-session item, its unsaved-changes prompt and its StartGame cleanup on PendingSessionName. If those fields never change, those branches are stuck. The state they stand for already lives elsewhere: the map name in MapName and the team-based flag in IsTeamBased. So the fix is to point the callers at the real members and delete the shadows, rather than wiring up the shadow fields. Keeping two sources of truth for the map name would just move the bug.

Alongside that, the game settings object still uses unclear field names like hnk, hmf and hnn(). GameSettings2 is gaining descriptive names such as Mode, RandomizedTeams and IsEnabledForMode(), so the Spleef check here moves to Session.Mode. GameModeMenuScreen's field-by-field copy and the lobby's team-mode checks follow the same rename.

I keep what still has live callers or clear meaning: ColorChoice, MapId, Vehicles, SceneObjects, ChangedBlocks, ili/ill, and the iel/iev/iez/ifd forwards for now. IsStarting stays, and its comment narrows to just the start request. StartLocalMatch goes because nothing names it. OpenOptions and OpenExclusiveContent stay as empty stubs, with a comment saying plainly what they are meant for and that they do nothing yet. I'm not going to invent behaviour for them.

Other files must follow. MainMenuScreen3 should read HasPendingRespawn and IsChatOpen directly in its pause menu and draw code, and read MapName where it read PendingSessionName, including clearing it in StartGame. That file also checks for RoundTimerHud instead of HostScreen when deciding whether the round timer is up. The lobby swaps IsMapVoting for IsTeamBased. Every reference to a deleted alias elsewhere in the project has to be found. The compiler will flag them, but I need to check each replacement targets the underlying member the alias forwarded to, not a similarly named one.

For tests, I'd pin down a few behaviours. Lobby keyboard navigation should skip to ReadyButton only when the session is not team-based. The pause menu should show the model-editor items when HasPendingRespawn is set and the map-editor items when IsChatOpen is set. The join-by-session item and the unsaved-changes confirmation should depend on whether MapName is empty. StartGame should clear MapName and remove skin package 0 when both are present. A Spleef session should still set the local player's ejh flag.